In the save-slot loading screen, the field that remembers which slot the player picked for reset is called `num`, and the same name turns up in other UI scripts with other meanings. Someone reading `ResetButton` cannot tell what `num` indexes without tracing it back to `OnREset`. The wanted outcome is a field name that says it holds the slot awaiting reset confirmation, with no change in behaviour, so the reset flow is easier to follow and less likely to be misused.

Today `OnREset(int _num)` shows the `resetCheck` dialog and stores the chosen slot in a private `int num`. After the player confirms, `ResetButton` uses that value to index `loadDay` and `loadProgress`, passes it to `ResetData`, and indexes the `newText`, `dayText`, `progressText` and `resetButton` arrays. So the field is really "the slot pending reset", and its name should say so. I'm renaming it to `resetSlot` and updating every use in `ResetButton` plus the doc comment above `OnREset`, which mentions it by name. I'm doing the same kind of cleanup in the sibling scripts at the same time (`tipIndex` in Tip, `startScale` in UiAni, `startPosition` in OpningAni), so vague names go away consistently and not just in one place.

I'm keeping the public `OnREset` method and its `_num` parameter as they are. Buttons are probably wired to that method in the editor, and renaming it could silently break those hookups. The field is private and not serialized, so renaming it shouldn't affect scene data, but it's worth a quick check that no other script reaches into it by name. Nothing about the reset flow changes. A regression test should confirm that selecting a slot, opening the dialog and confirming still clears that slot's day and progress text and hides its reset button, and that the other slots stay untouched.